The Allaren events module should open a separate window for each event kind that is set up to have one, such as the tasks window captioned "Zadania". Today that window does not work. The events page cannot set up its list the way the shared events list expects, and the window provider and the page's permission check do not line up with the data layer. The window should open, list only events of its own kind, and show an event added through the list's Add there.

The page view model builds its EventsVM in one of two ways. When an EventKind is given, it passes that kind as a one-element array. Otherwise it picks a list by ListKind (Mine, Commisioned, Priorities) and passes null for the kinds. Every call to SetInitializationParameters also passes two trailing false flags. The shared EventsVM will get an overload that takes exactly context, the two id providers, the calendar and commissioned flags, and the kinds array. It stores the first kind and applies it to the filter. So I drop the trailing flags and call that six-argument form everywhere. I do not add matching parameters to the shared class, because nothing downstream uses them.

PageAvailable refers to the manager through the fully qualified Allaren.Data name. The CanAccessEventsPages flag is being added to the data-layer permission manager and maps to CanAccessEventsModule. I switch to the unqualified VendoPermissionManager, which the window provider already uses. That way the check probably resolves to the manager that will have the flag. I still need to check which type that name binds to in this file.

Elsewhere, the window provider needs the settings' Kind, which will become a JSON-ignored property looked up from DbDictionaries. The definition is built from that kind rather than from the integer. A test should cover the real path. It seeds an event of another kind, opens the tasks window, and checks the caption is "Zadania". It then adds an event through EventsController.Add, choosing kind 3 and a topic. It asserts that the new event appears and that every listed event has kind 3, so the seeded kind-2 event stays out.